The main iReefer window offers only Export and Viewer, so the phone app and the PC cannot exchange data from it. Container lists have to be copied onto the phone by hand, and the records the inspectors collect have to be pulled off by hand too. I want the main window to let me choose the container list and have that choice remembered between starts. It should send the list to a connected phone running the iReefer app and receive the phone's records into the database. When no phone is connected, or the app isn't installed, it should give a clear message instead.

Right now Form1's constructor only sets up paths, the SQLite connection string and the table creation. The Export and Viewer buttons open their screens, and as I understand it mergeDatabase folds any .db files in DBBackup into myData.db when those screens open. That gives me a natural drop point: whatever comes off the phone should land in backupPath as a timestamped .db. Then I don't write a second merge path, and the existing merge picks it up the next time Export or Viewer opens.

For talking to the phone I keep a single Adb instance on the form. I start its server in the constructor and kill it in Form1_FormClosed, so the adb server doesn't outlive the application. The designer needs a label, a txtFileLocation box, and Browse, Send and Receive buttons. The chosen path goes into Properties.Settings.Default.FileLocation and is saved at once, and the constructor restores it so the next start shows the same list.

Send refuses in a fixed order. An empty path comes first, then no device online, then the app missing. Each case shows its own message and leaves the phone untouched. When all checks pass it stops the app, makes sure the mobile folder exists, copies the file, and renames it to Reefer.txt via adb.rename with the original file name. It then relaunches the app and confirms. Stopping first matters so the app doesn't hold the old list open while it is replaced.

Receive checks only that a phone is online and stops the app. It then copies the DB and the Excel export into backupPath under one yyyyMMddHHmmss name. I decide success by whether the .db file actually arrived. If it did, I delete the phone's DB and Excel so the next round starts fresh, and report success. If not, the phone simply had no records and I say so. Either way I relaunch the app. I only delete on the phone after confirming the copy arrived, so records can't be lost when a pull fails.

Tests can't rely on a real phone, so I point PATH at a stub adb backed by a directory (ADB_DEVICE_DIR). The tests should pin down several things. Browse must survive a restart of Form1. Send must leave exactly Reefer.txt with the list's contents, with no leftover under the original name, and the app running. Each refusal must produce its message and write nothing. Receive must first report no records with an empty backup folder, then move one .db and the .xls over and clear them off the phone. Opening Viewer afterwards must show the merged record. The test helper also needs to collect message-box texts so these assertions can compare exact messages.